When an audit is finished, its recorded hours count minutes wrongly: each minute is treated as a tenth of an hour, so a span of 2 hours 30 minutes is stored as 5 hours. The fractional hours should be correct. The current test does not catch this because its login falls on a whole hour.

When the logout date is set, the code splits the span from login to logout into days and hours. It sets `_days` from `span.Days` and `_hours` from `span.Hours`, then adds `Minutes * 0.1` cast to decimal. That treats the minutes field as tenths of an hour. For 30 minutes it adds 3 instead of 0.5, and anything past 10 minutes adds more than an hour. The fix is to add `Minutes / 60m`, which keeps the arithmetic in decimal. I am not switching to `TotalHours`, because days are already kept in `_days` and the hours must not count them again. Seconds are still dropped. Minutes such as 20 give a repeating fraction, so the precision of the column that stores the hours probably needs a look.

The existing test `FinishedAuditTakesServerTimeAndSpanFromLogin` logs in at 9:00 on the 12th and finishes at 11:00 on the 13th. With no minutes in the span, the bug never shows. I am moving the login to 8:30, which leaves 1 day, 2 hours and 30 minutes. That pins `Days` at 1 and `Hours` at exactly 2.5m. Thirty minutes gives an exact decimal, so the assertion does not depend on rounding. The status, the logout date and the status date still come from the server time, and the case with no login stays as it is.